Opening or refreshing a tournament leaderboard the player has not entered can still put them on that board with a score. Only a tournament the player has actually entered should post their score, so that browsing other boards never adds them. The tournament tests should pin this down and also cover the manager as the game's boot sequence creates it.

Right now `Tournament.PostScore` always sends `Mode.GetScore()` to `LeaderboardsManager` for the ranked entry's board and sets `HasNewScore`, without checking whether the entry is entered. So probably any path that reaches it, such as a board refresh while the player is only looking, puts the player on the board. I'm guarding both the post and the `HasNewScore` flag behind `entry.IsEntered`, rather than filtering at each call site, so every caller gets the same rule. Skipping `HasNewScore` too matters: without it, an unentered tournament would claim a fresh score that was never sent.

In the tests, I'm renaming `BoardAndLocalScoreKeepTheBetterOne` to say the rule holds once the player has entered. Before `t.Enter()`, it should call `RefreshRankedLeaderboard` on the board and assert that `GameServerHost.GetRankedScores` is still empty. The rest of the test then checks that the better of the board score and the local score wins after entering.

In the past-tournament test, I'm replacing the `Manager()` helper. The test now registers the scenes, loads "Boot", runs a few frames, and takes `AutoSingleton<TournamentManager>.Instance`. That way the manager is the one the real startup creates, and the test needs the `SceneManagement` using.